Opening a saved seed file fails when another program holds it open for reading only. The loader also accepts whatever object types the file contains. Loading should work on files others are reading, and files holding types outside the expected seed data should be refused with a clear error.

Today `Deserialize.FromFile` opens the stream with `FileMode.Open` alone, which asks for read-write access. A file already open elsewhere with `FileShare.Read` therefore cannot be opened, even though loading only reads it. The stream is also closed only on the success path, so a failed `Deserialize` leaves the handle open. I will request `FileAccess.Read` and move the `Close` into a finally block.

The `BinaryFormatter` currently builds any type named in the stream. I will attach a `SerializationBinder` that checks the type name plus the simple assembly name against a fixed list of the seed types: ArrayList, the Drawing types, and the TaldeTo seed lists and seeds. For any other type it throws `SerializationException`. For allowed types it returns null so that normal binding continues. I match on the simple assembly name so that version and public-key differences do not matter.

The test should cover two cases. First, reading succeeds while the file is held open with `FileShare.Read`. Second, a file holding a Hashtable is rejected; the persist wrapper probably hands back the `SerializationException` rather than throwing it.